When an inventory transfer is created through the documents route (CreateInventoryTransfer) and then read back through the inventory transfers API by its docEntry, the lines should carry the transfer's object type, 67, in their ObjType property. Today the lines of a transfer posted this way do not reliably report that value, so clients that rely on the line-level object type cannot identify what document those lines belong to.

A transfer created through the documents route probably writes its WTR1 rows without setting ObjType to 67. The read-back through api/InventoryTransfers then returns whatever sits in the column, so the line-level ObjType comes out missing or wrong. The neatest place to fix this is probably where the create path builds its line rows: it should stamp the transfer's object type on each line, as the header surely already does. Patching the value in on read would hide the bad stored data rather than correct it, so I would rather have the write side store 67. Other code that posts transfers may need the same check; that still needs a look.

The test should go through the real HTTP route. I'll seed stock with InventoryTransferTests.Stock for a dedicated item (A69-I3), moving 4 from bin-managed warehouse A69-P into A69-Q. Then I post a minimal non-interactive payload, assert the 200 status, and find the new DocEntry as MAX("DocEntry") in WTR1 for that item. Using its own item codes keeps the test clear of rows left by other tests. Reading the single child line's Properties and checking that ObjType equals 67 pins the behaviour down. The file needs the System.Net.Http and System.Text usings for StringContent and Encoding.